On the foreign financial account part screen, typing a comma or an apostrophe into fields like the account number, maximum value or filer title (for example "AC 12, O'HARE", "1,200" or "VP, FINANCE") does not survive a save. Either the save goes wrong or the value comes back altered when the record is reopened, and the parts summary grid shows the wrong account number. Preparers need these values to save and reload exactly as typed, so the filed data matches what they entered.

The save routine builds one update string by appending pairs of the form ",f90221_accnt_no='" + text + "'". Values such as f90221_maxval, f90221_othr_dec, f90221_accnt_no, f90221_country_cd, f90221_zip and f90221_zipext are inserted raw. A comma in the text probably looks like the start of the next assignment, and an apostrophe probably closes the quoted value early. The load routine copies the stored column text straight back into the boxes, and the summary grid does the same with the account number.

I plan to reuse BraneNo.AddOrRemoveSplChar rather than strip the characters or write a new escape scheme. I pass "TOXML" when building the update string and "TOORIGINAL" when filling the controls, so nothing the user typed is lost. Both directions have to change together. Otherwise the stored encoded form would show up in the boxes, or raw text would still reach the string. The changes are: the maxval branch when chkF90221MaxvalInd is unchecked, the "other" type-of-account description, the account number, the foreign branch's country code (strA from cboF90221FrgnCntry) and foreign zip, and the local branch's zip extension. The summary grid's AccNumber also needs decoding so the list matches the edit screen. I still need to check the filer title and the other name fields, such as the middle initial, and give them the same treatment.

The test follows a real round trip. It creates an ADD form for a foreign account part, enters an account number with a comma and an apostrophe, a comma-formatted maximum value and a comma-bearing title, and saves; the form should close. It then reads the new f90221_part_infoID, reopens the record in EDIT, and asserts that all three boxes show exactly what was typed.